Meteor showers are never rolled, even when the rules give them the only weight, so the setting does nothing. Separately, fitting an event at a time just before dawn on a later day can go wrong because of rounding. Both should behave correctly and be covered by tests.

The list of kinds a roll may pick, EventKinds.Rolled, leaves MeteorShower out. So Pick with Rules(meteor: 1f) can never return a meteor shower. Unlike LightningStorm, which is rolled as a dry Thunderstorm, MeteorShower has no other way to be rolled. The simplest fix is to add it to Rolled and update the doc comments that say it is excluded. Pick should then return MeteorShower at 0.5 when the meteor weight is the only one.

In NightWindow, the clock is computed as time / dayLength minus floor. On a later day, rounding can make the clock fall just under Dawn even when (day + Dawn) * dayLength is not later than time. The "before dawn" branch then returns a night that ends at or before it starts. I will take that branch only when the dawn boundary is strictly after time. Otherwise the time counts as dawn itself and falls through to the later branches. A Fit test at 2100 should pin this down, expecting the same (true, 750, 300) result as the test at 100.